The client library cannot finish a login that requires a second factor, since it cannot ask the cloud to email the code. It also cannot fetch a brand's branding before login, the signed-in user's mapped drive letters, or the user's own devices. The shell needs all four to work.

Every call in this base class goes through one of two Call overloads. The first takes an explicit access point and, when one is given, a session token. The second, shown just above, uses mAccessPoint and mSessionToken. Each of the four new calls is a thin wrapper over one of these. Asking for the 2FA mail and fetching branding both happen before a session exists, so they take the access point as an argument and send only the SecondAuthToken or the BrandId. The drive-letter list and the device list belong to the signed-in user, so they use the session overload and send no body. I keep them as one-line wrappers because the existing helpers already do the reading and error handling, and a separate client path would only duplicate that work.

The login class also needs a second-step call that takes Context1 and the code, and a call that reads user settings per device. Tests should check these things. A bogus session token gives the reason "InvalidToken". The drive letters come back in order with their UNC paths. The devices are listed. After the mail is sent, the mailed code completes the login, and a wrong code fails with InvalidSecondAuthCode.